The updater window only works when it is started from the program's own folder. It saves the download beside the program but renames it relative to the working folder. It also fails when an earlier download that was never applied is still there. When a download fails, the window just closes without telling the user anything. The progress bar can also break when the server gives no length, or when it sends more bytes than it said. The update should work from any working folder, replace an unapplied download, and report failures.

frmUpdate writes the downloaded file next to the program. The rename step, though, is `File.Move("update/update1.xml", "update/update.xml")`, and those paths are relative to the working folder. The existing test only passes because it first sets `Environment.CurrentDirectory` to `Application.StartupPath` and deletes the update folder. If an earlier `update.xml` is still there, the move throws. The bare `catch` then calls `this.Close()`, so the user sees the window disappear with no explanation. `SetStatusText3` starts `update.exe` by bare name, which has the same working-folder problem.

I'll build both paths of the move from the folder the file was saved in (`tmpPath`). Before the move I'll delete any existing `update.xml`, since an unapplied download should simply be superseded. I won't keep the working-folder switch, because the caller doesn't control it. The updater process gets a full path under `Application.StartupPath`, and its working directory is set to match. For failures I'll add a fourth marshalled status method. It shows "下载更新文件失败，请稍后再试" and then closes the form on the UI thread, the same way the others use `BeginInvoke` when `InvokeRequired`. The progress setters also need clamping. A length of -1 should give a maximum of 0, and a value must never go above the maximum; otherwise the ProgressBar throws.

The test should no longer change the working folder. It should place an old `update.xml` beside the program first, then check that the file holds the new content after the download. It should call `SetStatusText2` with -1 and then `SetStatusText` with 1024, and check that the bar stays at 0. It should also open the form for a version the server doesn't have, for example "9.9.9". That must produce exactly the failure message, and the form must dispose itself within the wait.